When the initial stock bill is saved, rows whose quantity is a fractional value below one, such as 0.5, are silently dropped, because the quantity is judged as a whole number. Any row with a genuinely nonzero quantity, fractional or not, should be saved. Only zero or blank quantities should be skipped.

The save loop first deletes Kf_InitStockBill for the warehouse (hwhid). It then walks grdMain and writes only the rows where Pub_Class.ClsPub.isLong on the col数量 cell is not 0. A quantity like 0.5 comes out of isLong as zero, probably through truncation or a failed parse. So a real entry that the user typed is thrown away, and since the table was just cleared, that data is lost. Elsewhere the quantity is read with isDoule, so the problem is only in the filter. I'll switch the test to isDoule(...) != 0, which keeps fractions and still drops zero and blank cells. I need to check that isDoule turns a blank cell into 0.

The same isLong filter sits in another save loop on iQty. It needs the same fix and an updated comment. A test should show that a 0.5-quantity row is saved, and that 0 or blank rows are not.